Every hydraulic part, such as the reservoir feed, the valve and the cylinder, copies the same plumbing by hand. Each one repeats the redraw bookkeeping, the static pen, its hydraulic port list, the answer to the type property and the setting of its size. The copies drift apart. The reservoir feed, for instance, never resets its brush before drawing. Adding a new part means copying all of it again. The parts should share one implementation so that they behave the same, while each keeps its own symbol, size, port and engine type (0x80000001 for the reservoir feed).

Today the reservoir feed derives from asi_stdobj with asi_stddatas. Its draw___ clears bit 0 of pleaseredraw___, resets the min/max and selects the static pen. It then draws the reservoir outline and the port line from (10,0) to (10,16). Its getconnexion___ reports a single ASI_TECHNOLOGY_HYDR port at (10,0). getproperties___ answers type___ with 0x80000001u, and dllinit___ sets the width and height to 20. The valve and the cylinder repeat nearly the same code, which is the cause of the duplication.

I'm moving all of this into a shared generic base, asi_hydrpart, over asi_hydrdatas. It takes the size, the model count and the port tuples in its constructor, and the parts supply type() and symbol(). A port tuple carries both the connexion point and the line into the symbol. That way draw___, visudraw___ and getconnexion___ all use the same coordinates and cannot disagree. The reservoir then only declares (20, 20, 0, (10, 0, 10, 16)) and draws its outline. As a side effect it now gets a NULL_BRUSH selected before drawing. The size is set in the constructor and no longer in dllinit___, so I still need to check that nothing reads largeur___ or hauteur___ before construction.

The reservoir has one port, so visudraw___ must return early and never read etat2___. Tests should check three things. Connexion answers one hydraulic port at (10,0). The type answers 0x80000001u. The drawing still produces the port line and the outline.